Every place in MainForm that decides whether a list entry is a real path on disk or a stored name (copy, delete, rename, double-click open, missing-file check) hardcodes a colon. It should use the platform's volume separator, and all of these places should keep agreeing.

Today each of these sites tests `Text.IndexOf(":"c) > 0`. If that is true, the text is handled as a disk path through FileInfo, DirectoryInfo or Process.Start. Otherwise it is a stored name whose Tag holds the record ID. The copy handler makes this choice twice: once to check for a missing file and once when it actually copies. The literal colon ties the rule to Windows drive letters, and the same test is copied into several handlers. I'll switch every site to `Path.VolumeSeparatorChar` so the rule names what it means. All sites must change together, or one entry could be a path for delete but a name for rename.

I'll use `LastIndexOf` rather than `IndexOf`. This changes one edge case. Text that starts with the separator and has another one later now counts as a path, where before it did not. Text with no separator, or only at index 0, still falls to the stored-name branch. The nearby comments say ":" after the first character, so they probably need new wording. A test should check that a path like "C:\x.vb" and a bare name without the separator land on the same branch at every call site, plus that leading-separator edge case.